Adding a Timp128SRD or a Timp48VT device through the add-device command does not give a device of that type in the model, because the device-creation code has no branch for either model. Morphing an existing device into one of these types probably breaks the same way. Both commands should work for these models just as they do for the Timp128VTD and the Timp48T: the new device should carry the right props type and the given name, and after a morph the device should keep the channels allocated from it. Tests should check this for several device types, not just one.

The switch on Constants.EDevice that builds a device for CAddDeviceCmd handles each model in its own case. Each case creates the device object, sets ObjectID and ObjectIndex to nextIndexForDevice, copies the command's Name, and calls SetLocationID on the props. There is a case that fills Timp128SRDeviceProps, which has a similar name, and cases for Timp48V and DT_TIMP_48VTD. There is no case for EDevice.Timp128SRD or EDevice.Timp48VT, so asking for either does not produce the matching CTimp128SRD or CTimp48VT object. I still need to check what the switch does when no case matches.

The fix is to add two cases that follow the existing pattern exactly: new CTimp128SRD with Timp128SRDDeviceProps, and new CTimp48VT with Timp48VTDeviceProps, each with the same index, name and location setup. I am keeping them as plain cases instead of reworking the switch into a table or factory. Every other model is written this way, and a refactor would touch far more than this fix needs. I should confirm that the morph path builds its new device through the same creation code. If it does, the morph test for these types passes with no further changes. If it does not, the morph path needs the same two types added.

The tests are the other half of the work. AddedDeviceStandsInTheModel and MorphedDeviceTakesTheNewTypeAndKeepsItsName are Facts hard-wired to Timp128VTD and Timp48T. I will turn both into Theories that take an EDevice and the expected props Type. The add test covers Timp128VTD, Timp128SRD and Timp48VT. The morph test covers Timp48T, Timp128SRD and Timp48VT. Assert.IsType<T> becomes the overload that takes a Type argument. In the morph test, I first fetch the device named "a" and then assert its type, because the non-generic IsType does not return the object cast to the expected type.

The morph case has a subtle edge. The test first adds a device "x" of the target type, then adds a Timp128D named "a" and allocates one of its microphones to a room. After "a" is morphed, the allocated channel's IDNode must point at the morphed device's Type and ObjectID, not at "x", which has the same type. That check catches a reallocation that matches on type alone. I will also reword the comment so it refers to "the other one of its type" rather than naming Timp48T.